Every error dialog in the attachment management form uses the same caption, Resources.AttachmentError, whatever went wrong. A plain failure such as a file that no longer exists is therefore labelled as an attachment error, and the dialog never names the form it came from. The dialogs should use the form's own caption. They should say it is an attachment error only where that is what happened. The missing-file dialog should show the path on a line of its own, under the message.

Right now ShowError takes an Exception and shows e.Message with the caption Resources.AttachmentError. Every catch block in the form passes its exception straight to it. The file-existence check does not use the helper at all. It calls MessageBox.Show itself, builds the text with string.Format(Resources.AttachmentNotExist, path), and uses that same AttachmentError caption. So the caption never tells one failure from another, because it says the same thing every time.

My plan is to change ShowError to take a string and use Resources.ManageAttachments as the caption, so every dialog names the form. Callers then build their own message. Most catch blocks just pass ex.Message. In the one catch block where the failure really is about an attachment, I put Resources.AttachmentError on the first line, a newline, and then the exception message, so that context moves from the caption into the body. The existence check goes through ShowError too, with the resource text and the path on separate lines. That means AttachmentNotExist should no longer contain a {0} placeholder, and the resource file needs a look to confirm that. ManageAttachments also has to exist as a resource. I am not keeping an Exception overload, because a string parameter lets callers add context, and the exception form would only tempt new code back to the old caption.

A test should check four things. The caption is ManageAttachments for every path through the form. The missing-file message has the path on its own line. The attachment-specific catch puts the AttachmentError text above the exception message. The other catch blocks show only the exception message.